The project's root namespace is being renamed from Absorber to _Absorber. The AVProVideo and Dissonance plugin code still refers to the old namespace, so it no longer compiles. These plugin sources need to reference the renamed namespace so the client builds again.

The AVProVideo plugin file imports the locatable manager, the video stream abstractions and the core extensions from Absorber.Infrastructure and Absorber.Core. It also aliases NetworkVideoStreamInformation from Absorber.Core.Devices.Messages.MessageStructs. Once the core assemblies move to the _Absorber prefix, every one of these references breaks. The fix is mechanical: point each using directive and the alias at the _Absorber equivalents and leave the plugin's own namespace, Plugins.UnityClientPlugins.AVProVideo, as it is.

I prefer updating the references over adding a compatibility alias. An alias would hide the rename and leave two names for the same thing. The same sweep has to reach the Dissonance NFGO integration. There the ApplicationMode.Administrator check is written fully qualified inside the code rather than imported, so a search over using directives alone would miss it. I should grep for any remaining "Absorber." that lacks the underscore. The real test is that the solution compiles and that the admin voice path still compares against the same enum value.